Across the NetOffice plugin, many methods follow a pattern that adds noise. They assign a result to a local variable and then return it on the next line. They also use fully qualified names such as Plugins.NetOfficePlugin.Mapi.Items.ItemFactory where a short name would do, and they keep casts and aliases that add nothing. This makes the source-side lookup helpers harder to read than they need to be. I want these spots tidied up with behaviour left exactly as it is: same return values, same null handling, same exceptions caught.

In this source class, several small helpers fetch something and return it. The item-URI and folder-URI resolvers each store folder.FolderUri in a local, join it with the item or folder id into a second local, and return that. The three folder lookups inside try/catch(OutlookException) store the result of Session.GetFolderAtExactSameLocation, GetFolder or GetNearestParentFolder before returning it. GetItem does the same with Session.GetItem. None of these locals is used twice or inspected, so returning the expression directly changes nothing. The two URI resolvers keep their folder == null early return of null, and the three folder lookups keep their catch of OutlookException.

In the enumeration loop, the item is built through a fully qualified ItemFactory.GetItemFromNetOfficeItem. I plan to shorten that to ItemFactory. This needs ItemFactory to resolve the same way from this namespace, probably through an existing using for the Mapi.Items namespace; I still need to check that before building. If the short name is ambiguous or missing, the change won't compile rather than quietly bind to something else.

The same cleanup applies in the neighbouring files. Casts to StringType in null comparisons, (int) on E_FAIL, (ItemUri) on attachmentUri, the Outlook alias and OutlookMapiException((Exception)null) are all redundant. Dropping them is safe only if overload resolution lands where it did before. For the StringType comparisons I need to confirm that a user-defined == on DisplayString doesn't change which operator is picked. For OutlookMapiException I need to confirm that its parameterless constructor behaves like passing a null inner exception.

There is no new behaviour to test. The existing tests for URI resolution, folder lookup returning null when OutlookException is thrown, and item enumeration should pass unchanged. A clean build plus those runs is enough to confirm this is purely a refactor.